When a vCard is imported as a contact, an address card without an explicit type is not treated as a work address. Its business address is therefore dropped and the company street, city and postal code stay empty. Such business addresses should fill the company address fields, so importing a card keeps its business address instead of losing it.

The import test for this card currently pins down the old behaviour. It says the business address "(no type)" is not a work address and asserts that Company_Street is an empty string. Meanwhile the private address fills Street, City and PostalCode. The real mapping change lives in other code and no other code file changes with this one. So my part here is to bring the expectations in line with the intended behaviour: a business address on the card counts as a work address and lands in the company fields.

The test should pin down all three company fields together, joined with "|" the same way the private address is checked: "Industriestrasse 1|Bern|3000" for Company_Street, Company_City and Company_PostalCode. The unchanged Street, City and PostalCode check still proves the private address did not get overwritten and still reads "Gartenweg 3|Zürich|8000". The comment has to be rewritten so it no longer claims the business address is left out. The email, phone and fax assertions stay unchanged; they confirm nothing else shifts.